When an item row is added to the document lines grid and no material record is found for it, the form crashes while looking up price conditions. It should skip the sale or purchase condition lookup in that case and leave the row in place, so users can keep working.

After the row's BrmFiyati is set, the code picks sale conditions for document types 8, 7, 3 and 9 and purchase conditions otherwise, via Erp.KosulGetirAlis and its sale counterpart. Both branches read m.MalzemeId. When the material lookup that yields m comes back empty, m is null and either branch throws a null reference, which probably surfaces as an unhandled error mid-entry. Nothing before these branches guards against that.

The smallest fix is to require m to be non-null in both branches: add it to the sale condition test and turn the plain else into else if (m != null). I could instead wrap the whole if/else in one null check. Guarding each branch keeps the existing structure and leaves nothing else to change. With a null m, the row keeps whatever values were set earlier and gets no discount cells (Isk1–Isk6). A test should add a line for an unknown material under a sale type and a purchase type and confirm no exception and no discounts. It should also confirm that a known material still gets its discounts.